The tombstone recovery tests do not reliably test what they claim. When several tests run in one session, GraveSlotRecovery keeps the slot bindings from whichever test first touched it. A later test that loads or drops the EquipmentAndQuickSlots mod then runs against stale state. Prefab helpers also let components wake up on a live object before the object is parked under the inactive root. A leftover debug dump of every tombstone's contents also clutters the output. Each test should set up its own clean state, whatever order the tests run in.

Rebind currently branches on whether EquipmentAndQuickSlots is in Chainloader.PluginInfos. With the mod present, it calls grave.TypeInitializer.Invoke(null, null). Reflection runs a type initializer once only, so after the first test that call does nothing and SlotAt and VisibleRows keep their old values. Without the mod, it emits a small DynamicMethod per field that stores null into it. The two branches do not behave alike, and only the second actually resets anything on later runs.

I'll replace both branches with one DynamicMethod owned by GraveSlotRecovery with skip-visibility on. It first stores null into SlotAt and VisibleRows, then emits a plain call to grave.TypeInitializer and returns. A call from IL runs the static constructor body like any method, so it runs again every time. When the mod is present, the body rebinds the fields. When the mod is absent, the body returns at once, and the fields stay cleared from the step before. That gives one path, with no special case for the mod. The quiverLooked and quiverWorn resets after it stay as they are. The edge case to keep in mind is that the static constructor must have no other side effects that break if it runs twice. I think that holds, but it needs a look.

In the prefab helper, new GameObject(name, components) adds the components while the object is still active and at the scene root, so their Awake runs too early. I'll create the bare object, parent it under the inactive "Prefabs" root, and only then add each component type. Mourner's params string[] mods is unused, so it goes, and so does the Console.WriteLine debug loop over tombstones. The tests should show that recovery works both with the mod loaded and without it, whatever order they run in.